The example schedule that the tests set up is checked field by field in more than one place. The load test in ScheduleTests checks lamp type, midnight offset, the four slider times and the five percentages, and DeviceTests checks the same values again after fetching a schedule from the device. Only the expected location differs. If the example schedule changes, each copy has to be edited and can drift from the others. I want one shared check of "the screen shows the example schedule at this location" that both tests use. The tests should still verify exactly the same values as they do now.

Right now ScheduleTests has a private helper, SetExampleSchedule, that only forwards to SetSchedule(Main, ""). It is used by three tests. LoadRestoresASavedSchedule saves a schedule, closes the form, makes a new one with NewMain(1), and copies it into a local variable Other before loading the saved file. It then asserts lamp type "SON-T 70W", offset "Amsterdam (NL)", trackbar values 20, 36, 52, 60 and percentages 100, 50, 50, 100, 100. DeviceTests repeats those same lamp, trackbar and percentage asserts after cmdOphalenB, but there the offset is "Central Europe (no offset)". The expected values belong to SetSchedule, which lives in the shared Ui module, so the knowledge of what the example looks like is spread far from where it is defined.

I'll add AssertExampleSchedule(Main, Location) to the Ui module, next to SetSchedule, with a doc comment saying it checks the example schedule of SetSchedule. Location is a parameter because it is the one field that really differs between the callers. The four asserts move there unchanged. I won't fold txtDimregime or the stop/start time checks into it. The name shown differs per test ("Round trip------" versus "Bee-------------"), and txtStopTijd1 and txtStartTijd4 are checks specific to each test, so they stay inline.

While I'm here, SetExampleSchedule adds nothing over calling SetSchedule(Main, "") directly, and a second name for the same setup next to the new assert helper would be confusing. So I'll inline it at its three call sites and delete it. The Other alias in the load test is also pointless, since it just points at Main, so the test will use Main throughout.

There is nothing to check beyond the test projects themselves, since no product code changes. I also want to tidy a comment in Welcome about the language combo binding, noting that under Mono the choice is saved on OK instead. That is comment-only. The tests should fail and pass under exactly the same conditions as before. Only the location argument varies, and the assert order inside the helper matches the old inline order, so failure messages stay comparable.